The island scenes the host builds stop at movement, the inventory and crafting, so the game's world play cannot be exercised. The action button does nothing. There are no swim buttons and no "+" buttons on the bars. The death, revive, building, bed and diving windows are empty shells without their buttons. The options have no map tab, and no flying animal is spawned. We want the island scenes and prefabs to carry what the real scenes hold, so that tests can gather, fight, die and revive, dive, build, sleep and read the map the way a player would.

Today the host builds each animal from the same component list, always with NPCAnimalController. The HUD gets a panelInteraction with only its cooldown bar. The game's windows (PanelBuilding, PanelAfterResurrect, PanelDie, PanelPlayerChest, PanelLoot, PanelSavePosition, PanelUnderwater) come from one loop that makes an inactive child carrying the panel component and nothing else. As a result the code can show PanelDie, but a player cannot press BtnResurrect or BtnMoveToBed, because nothing exists to press. The action button has no Button and no EventTrigger, so neither a tap nor a held press reaches BtnActionClick, BtnActionDown or BtnActionUp. The options' panelGroup has no entry for OptionTabs.Map.

I keep this file as the place that says when things are built, and I put the bulk in a separate partial of IslandScenes for world play. That file holds BuildActions, BuildAddStat, BuildWorldPanels, BuildWorldPlay, BuildMap and RegisterWorldPrefabs. I call them at the points where their parents already exist. BuildActions and BuildAddStat run right after the interaction panel is made, since they need the hud, the jump button and the sliders. BuildWorldPanels replaces most of the generic loop, because each of those windows needs its own buttons wired to SaveManager or to itself. Only PanelPlayerChest and PanelLoot stay in the loop. BuildWorldPlay runs after the world and the managers, with the player's ThirdPersonCharacter and the weather. RegisterWorldPrefabs runs at the end of Register, next to the firecamp, for the bed and the torch. The held press goes through EventTrigger entries with persistent listeners, not code-added listeners, so the wiring looks like the inspector's.

For the flyer I add ("Pteranodon", 1020) to AnimalKinds. Its prefab takes NPCFlyAnimalController in place of NPCAnimalController, so no animal ever carries both controllers. It also gets an AnimalFlying that starts disabled, because it stays off until the bird takes off. The npc id 1020 still needs a check against data/npcs.

The save point check needs care. PanelInteraction.CheckSavePoint tests for the "House" tag, and it moves to "SavePoint" so that only real save points open the save window. The firecamp gets the "House" tag. Other code probably keys on that tag for buildings, and after the tag change a firecamp will not pass for a save point. I still need to look through the tag's other uses, and whatever prefab is meant to save the position should get the "SavePoint" tag.

There is an edge case around death. With PanelDie up, hunger or drowning keeps draining HP and can kill the player again, which counts a second death and reopens the panel. PanelDie.Show therefore sets Time.timeScale to 0 and Hide sets it back to 1. I have to make sure every way out of the panel, both resurrecting and moving to the bed, goes through Hide, or the game stays frozen.

The tests should pin these down:
- Holding btnAction before a bush for a few seconds adds leaves.
- A single tap gathers at 1.5 units but not at 8.
- A CrystallSword kills the lion, Kills becomes 1, and the lion is gone.
- A lion kills the player exactly once even after more time passes, BtnResurrect is shown, and tapping it restores full HP, hides PanelDie and records a "Resurrect" ad.
- Food drains over time, and HPAddButton followed by BtnYes fills HP and closes panelAddStat.
- Further cases should cover diving with the swim buttons, building and removing, the bed, the map tab and the flyer's path.